The tournament forms (tug-of-war, and the puzzle and ball-rolling ones built on it) only display the tournament and can only be left with soft label 3. That means a tournament can never be finished or won, which blocks progress. Pressing ok should count the tournament as won and return to the game. Soft label 3 should still leave without playing.

Right now TaikaiTsunahikiForm.Update checks only main.AppData's IsPushSoftLabel(3) and pops. Otherwise it returns true and stays open. Nothing ever changes data_, so whatever reads the tournament result afterwards only ever sees an unplayed tournament. The puzzle and ball-rolling forms subclass this form and differ only in title. Changing Update once therefore covers all three, and there is no need to override each one. I'll also reword the comments on all three classes so they describe the new behaviour.

I'll add a check for bririlin.unity.ui.Canvas's CheckKeyPulse(1048576), the ok key. It sets data_.state_ to 2, meaning won, and then pops. The soft-label check stays first, so if both happen in the same frame the form leaves without playing. I still need to confirm that the code consuming TaikaiData treats state 2 as a win.

Tests should check three things:
- ok sets state_ to 2 and closes the form.
- Soft label 3 closes the form and leaves state_ untouched.
- A subclass behaves the same way.